In the invite dialog, the remaining-invites count (maxInviteCount minus inviteCount) is held in a local called `num`. The name hides what the value means, which makes the display logic harder to read. Rename it to say what it holds. Displayed text and behaviour must stay exactly the same.

Right now DialogInvite computes `m_InviteInfo.maxInviteCount - m_InviteInfo.inviteCount` into `num`. It feeds that value into the formatted NEW_FRIEND_INVITE_COUNT string on `m_FriendCountText` and into the plain `ToString()` on `m_FriendCountSubText`. The comment above already explains the value as remaining invites, one that can go negative when the count exceeds the max. The variable name says none of that. I'll rename it `invitesLeft` so it matches the comment. This is the same naming cleanup I'm doing in ShopLineManager, where the generic `num` becomes `seats`.

This is a pure rename, so I'm not touching the subtraction or adding clamping. A negative result is still shown as-is, because changing that would alter behaviour and belongs in a separate change. The null checks on both text fields stay as they are. No test should see any difference. At most, a check that both texts still show the same remaining count for a given invite info, including the over-max negative case.